The test job that builds the controller login URL encodes its config payload with hand-rolled base64url: standard base64, then trimming padding and swapping characters by hand. This is easy to get subtly wrong. The encoding should use the framework's standard URL-safe base64, producing the same unpadded URL-safe string.

Today the test builds a JObject holding caFingerprint and identityProvider, serializes it, and takes the UTF-8 bytes. It runs Convert.ToBase64String on them, then TrimEnd('='), Replace('+', '-') and Replace('/', '_') inside the setEncodedMimeUrl call before appending the result to _controller.Url. That is the base64url alphabet without padding, done by hand and split across two statements. System.Buffers.Text has Base64Url.EncodeToString, which gives exactly this form (unpadded, with '-' and '_'), so I can encode in one place and pass config straight into the URL. It probably needs a target framework that provides Base64Url, which I should confirm for this test project, and I need to add the System.Buffers.Text using.

The output should match the old string byte for byte, neither one padded, since the encoder omits '='. The test itself checks this: the UI should still decode the URL, show the credentials task, and log alice in as before.